Turning the fish spawner off and on again leaves its old spawn, range-check and rogue loops still running next to the new ones, so fish are spawned more often than intended. Disabling it should really stop those loops, so that re-enabling starts exactly one fresh set.

In OnDisable the spawner calls StopCoroutine with a fresh call to SpawnFishes(), CheckFishRanges() and TrySpawnRogue(). Each call builds a new enumerator that was never started, so nothing stops. Disabling a component does not end its coroutines on its own either. After a disable and enable cycle, the first set of loops keeps running and OnEnable starts a second set, which doubles spawning and range checks. The fix is to keep the Coroutine handles that StartCoroutine returns in OnEnable and pass those same handles to StopCoroutine. I prefer this to StopAllCoroutines, which would also kill any other coroutine this component runs now or later. OnEnable always runs before OnDisable, so the handles are set by the time they are stopped.

The spawn test should disable and re-enable the spawner, then check the fish count. Its expectation changes, because re-enabling spawns at once and then only one spawn loop should run. That pins down that no loops are duplicated.